The solar module (the photovoltaic form, the thermal solar form, the 3D control and the load panels) still lives under the BRALEREX root namespace. The rest of the product's shared archive and tool code is being consolidated under TERMOLOG, and the solar code needs to follow so that it builds and resolves types against the same shared libraries as everything else. The wanted outcome is that the solar forms and controls declare and reference only TERMOLOG namespaces, while behaviour, layout and file handling (such as the .slry recent-files list) stay exactly as they are.

Right now this part of frmSolareFotovoltaico is declared inside Namespace BRALEREX.Solare. It imports BRALEREX.Archivi and BRALEREX.Archivi.OggettiComuni, and it reaches shared helpers through fully qualified BRALEREX names. Those helpers are CostantiColori.NERO_INTERFACCIA for the status strip colour, RibbonControl.SistemaSuperTAB for the super tab appearance, Programma.fontNuovo for the tooltip font and ctrUltimiFiles.Aggiorna2 for filling the recent documents and places with the .slry extension. The shared code is moving to the TERMOLOG root, so every one of these references has to move with it.

frmSolareFotovoltaico is a partial class split over several files. Every part has to declare the same namespace, or the compiler sees two separate classes. So I change the Namespace line to TERMOLOG.Solare here and in each sibling part at the same moment. The same goes for frmSolareTermico_11328_11300, ctr_3D and the monthly load panel and grid, because they share the Solare namespace. The Imports that point at BRALEREX.Archivi, Strumenti, Solare.clWizardPhv and the like become their TERMOLOG versions. Fully qualified calls become TERMOLOG too, including the one written with the Global prefix.

I could just drop the qualifiers and lean on the Imports. But a bare Strumenti or Archivi inside a Solare namespace can resolve ambiguously, because LOGICAL.Strumenti is also imported. Keeping the full names and only swapping the root is the smallest change and the least risky. The imports of LOGICAL, RensaTra and DevComponents have nothing to do with this, so I leave them alone. The My.Resources references also stay as written. I'm not certain they still resolve after the move, though, because My is tied to the project's root namespace.

Some things outside these files probably need a look too. The designer files, resource and settings files, any string that names a type (serialization, reflection or config entries holding BRALEREX.Solare…) and the project's root namespace setting may all still refer to BRALEREX. The test is simple. The solution builds with no BRALEREX references left. The photovoltaic form opens with the same status strip colour, tooltip font and super tab look as before. The recent-files panes still list .slry files.